The configurator document builder's public list of extra input documents is exposed as InputFilePathes, which is misspelled. Callers such as the builder tests have to use the awkward name, and it stands out in the public API. Inside the connector comparison, two local variables are called lhsRadius and rhsRadius, but they hold the pipe diameter parameter, so a reader comes away with the wrong idea. The property should be named InputFilePaths, and the locals should describe what they actually hold. Behaviour must stay exactly the same: the same inputs are built, and connectors compare the same way.

The builder stores its extra input documents in a private list named inputFilePathes. It exposes that list through a read-only property, InputFilePathes. CreateContents uses the list when it is non-empty and otherwise falls back to a single-item list holding sourcePath. The first entry is marked as the primary content. The name is simply misspelled, and because the property is public, every caller inherits the typo. The connector comparison has a related readability problem. It fetches RBS_PIPE_DIAMETER_PARAM from both connector elements into variables called lhsRadius and rhsRadius. The comment there already says these parameters only gate the comparison, and the values actually compared come from ParameterValues. Calling them radius suggests a measurement that the code never takes.

I am renaming the field and the property together, rather than adding a correctly spelled alias next to the old one. An alias would keep the wrong name alive and give two ways to reach one list. A rename does break any external caller that still uses InputFilePathes. Within the project, the builder test that adds Cap.xml and Part.xml uses it, and that test has to switch to InputFilePaths. Other callers probably exist, and I still need to search for them before building. I will rename lhsRadius and rhsRadius to lhsDiameter and rhsDiameter, because that matches the built-in parameter being read. While I am in that loop, I will drop the temporary rValue and compare lhsParam.Value with rhsParam.Value directly. The result is the same inequality check with one less name to follow.

None of this should change behaviour. The fallback to sourcePath when the list is empty stays exactly as it is. So does the null gate on both diameter parameters, the early return false when either ConnectorDesc is missing, and the value comparison itself. The one real risk is a missed reference to the old property name. The compiler will catch that in this solution, but it will not catch it in anything built separately.

Other files in the same area have similar spelling cleanups, such as the content visibility field. They are independent of this file. The existing configurator test already covers the renamed property: it should still place both Cap and Part families and check configuration attributes through InputFilePaths. A connector-equality test with matching and differing ParameterValues would confirm that the simplified comparison still returns false on a mismatch.